Reading notification attributes in BaseHandler is cluttered by needless casts of each attribute to XmlNode before reading its Value. The wanted result is simpler, easier-to-read attribute parsing with the same behaviour for index, filter and name, in line with the tidying done in the message handlers.

BaseHandler reads three attributes from the data node: notification_index, notification_filter and notification_name. For each one it checks that the attribute is not null, then casts the indexer result to XmlNode just to get at Value. The indexer on data.Attributes probably already returns an XmlAttribute, which exposes Value directly, so the cast adds nothing. The int.TryParse calls also call ToString on a value that is already a string. I could drop that too, but I'm keeping the edit to removing the cast only.

Behaviour should not change. The null checks stay in front of each read, a failed parse still leaves the default of 0, and Name is still set only when its attribute is present. The comment about subclasses already seeing Name, Index and filterType still holds. A test should load nodes with and without each attribute, including non-numeric values, and check that Index, filterType and Name come out as they do now.